The level 2 loader still compares each seesaw owl's state against the old nested owl state and its "not fetched" value. The seesaw event now describes owl progress with a different state type, where the untouched state is called "not picked up", so the loader no longer matches it and has to follow. After loading, nothing should change for the player: with the shed owl collected, daytime lighting is hidden and the shed and playground events are completed. Collected maze and tree-chest owls still complete their areas, and the camera still looks at the first uncollected owl.

The loader reads the seesaw owl data from the serializer's level2Owls, then checks each owl's state against Level02Event_Seesaw.Owl.State.NotFetched in three places. While loading it hides lightingDay once the shed owl is no longer in that state. In ApplyProgress it completes shedEvent and openPlaygroundEvent for the shed owl, mazeEntrance for the maze owl, and the chest branch colliders for the tree chest owl. In the look-at code it picks the first owl still in that state, in the order carousel, tree chest, maze.

The owl state has probably moved to Level02Event_Seesaw.OwlState, with NotPickedUp as the untouched value. Other parts of the project are adopting similar names for their states, such as GameManager.SystemState.Playing and the aliases on CameraRigReferences. I could add a nested Owl.State alias that keeps NotFetched alive, the way CameraRigReferences keeps old names as constants. For a single file with a handful of uses, though, I would rather point the loader straight at the real type and not carry a second name. Every comparison keeps its operator, so each == stays == and each != stays !=, and the logic does not change.

The risk sits in what the values mean, not in the syntax. NotPickedUp must mean exactly what NotFetched meant, so that "not equal" still covers every later owl state. If the new enum splits or reorders states, the shed, maze and chest checks could fire at different points. level2Owls is serialized, so the numeric value behind NotPickedUp probably also needs to match the old one, or existing saves will load with the wrong progress. I still need to check how the seesaw event defines the enum and how the serializer stores it. Any other reference to Owl.State elsewhere has to be updated in the same pass, or the build fails.

A test should load saves at each stage. The first has no owls collected: daytime lighting stays on, and the camera looks at the carousel owl. Next, with the shed owl collected, the lighting is hidden and both the shed and playground events are completed. With the carousel owl collected, the camera moves on to the tree chest owl, and then to the maze owl. A save written before this change should restore the same progress as before.